The agent's RenderComponentPreview and RenderFaceplatePreview tools stop working once preview rendering is reorganised to take the request before the session. The tool dispatcher should keep routing both tools to their renderers, so agents can still preview components and faceplates without changing how they call the tools.

Right now the tool switch calls RenderComponentPreviewAsync and RenderFaceplatePreviewAsync with the session first, then the request parsed by Read<T>(arguments), then the cancellation token. Preview rendering is being reworked elsewhere: the long component-preview block leaves the other partial of ProjectAgentToolService, and the preview methods now take the request first and the session second. The call sites here have to follow that order. The other tool cases, such as ArrangeNodes and BuildProject, keep their current calls, and unknown tools still fall through to the "unknown_tool" failure.

I could add overloads that keep the old order, but that leaves two signatures for the same operation. Named arguments are another option, but they would be out of place in this switch, which is positional throughout. So I'm only reordering the arguments in the two cases. The request types and the session are probably different types, so a wrong order should fail to compile rather than mix values up silently. A test should send each preview tool through the dispatcher and check that the renderer gets the parsed request and the same session.